Several test classes each carry their own copy of "start the game from the launch screen as the Player does". These copies disagree on frame caps, on how they wait for the loading to end, on where command output goes and on whether they check for engine exceptions. I want one shared way to start offline or online, optionally with the Guide ticked, so every test waits for a real finish with the loading panel closed.

This class has its own static StartOnline. It resets LoadingController.m_current_stage to Begin, registers the scenes, loads "launch", steps one frame, and presses Start online with a StringWriter. It then relies on Pump until the stage reads Finished. Other classes keep StartOffline variants. Their frame caps differ: 300, 600 or 3000 iterations. One waits on Scenes.Starting("offline"). Some check EngineLoop.exceptions and some don't. None of them waits for the UIRoot/UIpanel/Loading panel to close. The drift is the problem. A test can pass while the loading panel is still open, or while an exception has been swallowed.

I'll delete the local helper and call a protected StartAsThePlayer(offline) on the shared test base. It loops until the stage is Finished and the Loading panel is gone, under a 20-second wall clock rather than a frame count. Online it sleeps 1 ms per frame so the socket gets time. It asserts Finished and no exceptions. Output goes to TextWriter.Null by default. The online test calls it twice, with a DisConnect and an EngineLoop.Reset between the two calls. The reset of m_current_stage has to stay inside the helper so the second start begins fresh. Pump may still be used elsewhere in this file, so I need to check that before removing anything.